In SongProgress, the marker's horizontal limits are stored in fields named clamp1 and clamp2. They read like generic clamp bounds and not like the marker's start and end x positions. They should get descriptive names so the progress-bar math is easy to follow, with no change in behaviour.

The update clamps progress to the range 0 to 1. It then places the marker by interpolating progressPos.x from clamp1 to clamp2, and scales the bar by barLength times progress. The names clamp1 and clamp2 suggest they feed into the Mathf.Clamp call. In fact they are the marker's x position at zero progress and at full progress, 1.06 and 1.655. The comment above the interpolation repeats the misleading names. I'm renaming both fields to say what they are, markerStartX and markerEndX, and updating the comment to match. The values and the formula stay exactly as they are. The same cleanup is being done in the other HUD scripts, where names like num, mc and continible are replaced.

The fields are private, so the rename should only touch this class. I still need to search the project for any reflection or serialized-field lookups that use the old names. A test only needs to pin down that behaviour is unchanged. Progress 0 puts the marker at 1.06, progress 1 puts it at 1.655, and progress 0.5 gives 1.3575 as the comment says. Progress past songEndTime stays clamped.